The driver configurator's main form is hard to read and maintain. Local variables carry vague names such as lStr, lStr1, Node, lDNList and lId, the toolbar-text helper's name has a typo ("Toooolbar"-style triple o), window captions are hard-coded Russian strings mixed into the logic, and some conditions compare booleans against true or false. I want the code tidied so names say what they hold and captions come from one shared place. Nothing the user sees or the saved configuration may change: same captions, same defaults, same add/delete limits and same device-reference choices.

Today the form's startup code reads "ChildViewStyle" into lStr and "ShowTextOnToolbar" into lStr1. Empty values fall back to "1" and "false", and the results go to ChangeChildViewStyle and SetTooolbarTextView. The node-selection handler casts the selected tree node's Tag to a local called Node. It then sums MaxAddr over AddingList, caps the sum by MaxChildCount, and builds TAddingElementFromMenu objects named lTAddingElementFromMenu. The device-reference parameter builder fills lDNList and tracks the chosen entry in lId. The config-loading code sets Text to the literal captions "Конфигуратор драйверов" and "Конфигуратор драйвера". Nothing here is wrong in behaviour. The problem is that the names hide intent.

The worst case is the local Node. TAddingElementFromMenu has a member also called Node, so the initializer in the multi-type branch reads "Node = Node.AddingList[i].XMLNode". The left side is the member and the right side is the local. I rename the local to lNode, which matches the l-prefix used elsewhere in the file. The object itself becomes lAddingElement, so the type name is not repeated in the variable. lStr and lStr1 become lViewStyle and lShowText. lDNList becomes lDeviceList. lId becomes lSelectedIndex, because it is a position in that list and not an SDN or device ID. The nearby comments already stress that difference.

The typo'd method SetTooolbarTextView is private and lives in the other part of the form. It is called from the startup code and from ToolStripMenuItem_Click, so the method and both callers change together to SetToolbarTextView. Renaming it only in one place would not compile, so I can't do this piecemeal. For the captions, I move the two strings into TConst as ConfigCaptionMany and ConfigCaptionOne, next to the config folder and file name constants that the same cleanup takes out of CreateConfigFile. That gives one place for user-facing and path strings. A resource file would be the other option, but it is a bigger change than this needs. I still need to confirm where TConst is declared and that the new constants hold exactly the old text, since any difference shows up in the title bar.

I also replace "AIsNeedRecurse == true" with the plain flag and "Contains(ATabPage) == false" with a negation. Both are equivalent for a bool. In the other part I rename Create to IsLoadable, ReselSel to IsReselected and AttrStr to ElementName. One comment there still says "Create is false", so that wording has to follow the rename.

Edge cases have to stay exactly as they are. In the device-list code, lSdn of 0 still selects index 0. The fallback check "lSelectedIndex > lDeviceList.Count || lSelectedIndex == -1" keeps its exact comparison, including the strict greater-than. Index 0 is still the blank entry with no BSubDevice. In the add logic, the MaxChildCount caps and the "lMaxAddr > lNode.Count" test keep the same operators. Only names change. Int32.Parse and bool.Parse still throw on malformed stored values, and I'm not touching that here.

Because this should be a pure rename, tests should pin down behaviour and not structure. The window title should read the many-drivers caption in general, and the single-driver one when exactly one logic device matches the driver ID. Missing settings should still give view style 1 and hidden toolbar text. For remaining-count arithmetic, types with MaxAddr 8 and 4 under MaxChildCount 10 give a cap of 10. A single type with MaxAddr 16, MaxChildCount 8 and 3 children leaves 5. An empty, zero or unknown SDN should still select the blank "none" entry.